On a non-16:9 device, such as a 3:4 portrait tablet, picking a lower graphics quality gives a resolution with the wrong shape. The screen aspect ratio is worked out wrongly when the default quality is set up. Lower qualities should keep the device's real aspect ratio. Separately, the log line for an automatic quality drop prints a garbled message and should show the new quality level.

When the default resolution is set up, `LocalData.Resolution.QualityDefault.Radio` is computed as `Screen.height / Screen.width` in portrait and `Screen.width / Screen.height` otherwise. Both operands are ints, so the division truncates. A 1536×2048 tablet gets a ratio of 1 instead of about 1.33, so the lower quality levels come out square-ish and not 3:4. A 1080×1920 phone would land on 1 too instead of about 1.78. I'll cast one operand to float so the ratio keeps its fraction. The branch also checks only `ScreenOrientation.Portrait`, so a device held `PortraitUpsideDown` falls into the landscape formula and gets a ratio below 1. I'll treat both portrait orientations the same.

The auto-quality log passes the tag as the format string and the message as an argument, using a C-style `%s`. That never formats the quality level, so I'll fold everything into one format string with a `{0}` placeholder. To test this, the test harness has to take a screen size, defaulting to a 1080×1920 portrait. A test on a 1536×2048 screen should then check that Low gives 768×1024 and the next level gives 1024×1280.